The security cache sometimes fails to add a new security even though fewer than the maximum number of slots are in use. Parsing a "yyyyMMdd" end date also depends on the user's machine culture. Both should behave predictably: fill free slots first, and parse dates the same everywhere.

Today a new security is appended only if cur_index is at least ListSecurity.Count and no greater than max_count - 1. The comment beside it says the real rule is that a security is appended while fewer than max_count slots are used. Once cur_index has moved past max_count - 1, or has wrapped below ListSecurity.Count, a free slot is skipped and the code takes the eviction path. I am making the check depend only on ListSecurity.Count < max_count, which states the invariant directly. cur_index then matters only for eviction. I still need to check how cur_index advances on the append path, so that eviction later starts at the right slot. A test should fill the cache to exactly max_count with no eviction. The next insert should then evict the slot cur_index names.

The end date is parsed with TryParseExact using "yyyyMMdd" and CultureInfo.CurrentCulture. Under a non-Gregorian culture calendar, the same digits can probably fail to parse or give a different date. The format is fixed and machine-oriented, so InvariantCulture is the right provider. A test should parse a known date under a non-Gregorian current culture.